Finding an unused loopback port for test servers is copied in two places. StubServer's constructor has it inline, and so does a playlists test that runs its own HTTP listener. Each copy opens and closes a throwaway TCP listener. The tests should get a free port from one shared place, so the trick lives once and future tests reuse it.

StubServer's constructor and the PlaylistsTests case that answers the channel list with 500 both do the same thing. Each binds a TcpListener to loopback on port 0, starts it, reads the port the OS gave from LocalEndpoint, and disposes it before handing the number on. I'll put that in a static helper on TestHost, which already holds shared test plumbing like RepositoryRoot. Both callers then become a single assignment. A using declaration inside the helper disposes the listener as the method returns, so the port is released before the caller binds it, as it is now.

The race stays what it always was: another process could take the port between release and reuse. I'm not trying to fix that here. The test file can then drop its System.Net.Sockets import, but it still needs System.Net for HttpListener. No new test is needed; the existing playlists and stub-server tests should keep passing.